Some local names in the launcher's background-painting code don't say what they hold. The brush used to darken the backdrop is called `dim2`. The alpha of the bottom fade is called `bandH`, which reads like a height, and a comment has to explain it. The polygons drawn as light shafts are called `hill`. Anyone editing the scene has to work out what each one means. I want these names to match what they represent, with the comment trimmed to match, and the rendering must stay exactly the same. This is part of a wider naming cleanup in the project.

The background build first draws the source image and washes it with a `SolidBrush` of `Clr.Argb(dim, 20, 6, 4)` named `dim2`. It then builds a `front` layer whose bottom fade uses an alpha picked by `h >= 560 ? 120 : 235`, stored in `bandH`. Later, six light shafts are drawn as four-point polygons called `hill`, each filled with a vertical gradient from a seeded `Random(7)`. None of these names is wrong in effect, but each misleads. `dim2` only echoes the alpha variable `dim`. `bandH` suggests a band height, when the height is actually the fixed 200 in the `RectangleF`. `hill` clashes with the real mountain drawing nearby (`Mountains`, `midRidge`). That clash makes the shafts easy to confuse with terrain.

I'm renaming them to `shade`, `fadeAlpha` and `shaft`. I'm also cutting the comment above the fade to one sentence that says the fade is light on tall windows and nearly opaque on compact ones. It no longer needs to explain that the variable is an alpha, because the new name says so. I'm not pulling the 120/235 values or the 560 threshold into shared constants. The same 560 check gates the compact right-hand panel just below, and tying them together is a separate decision from naming. This fits alongside the other renames in the project, such as `Clr.B` becoming `Clamp` and the `NCount`/`VCount` accessors getting full names.

Every name here is local to its block or `using` statement, so nothing outside these methods should need to change. I'll still search for any leftover `bandH` or `hill` references before building. The order of calls on `rr` must not change, because the shafts' positions and alphas depend on the seeded sequence. A useful check is to render the background at a height of 560 or more and at one below it. Each result should match the current output pixel for pixel.